Comments in this code carry internal rule codes such as "BR-INV-SETTLE-01". Readers outside the team that wrote them cannot look these up, so they add noise. The codes should come out of the comments, and the plain explanation of each rule should stay. No code behaviour may change.

Two comments here start with the tag "BR-INV-SETTLE-01 –". The first sits before the pre-delete check, which blocks deleting settled or partially settled invoices. The second sits after the filter that keeps only invoices with Remaining > 0 and before the fail-closed branch that runs when invoices.Count is zero. The tag says nothing beyond the sentence after it. The same cleanup runs through other files, where codes like BR-006a, BR-010, FYD-02, KP-03 and DAA-02b are being dropped, so I follow that pattern rather than, say, moving the codes into a reference table.

The fix is only to delete the code and its dash and capitalize the first remaining word. That leaves "Settled/partially-settled invoices may never be deleted." and "A fully settled invoice (no remaining amount) is never…", with the second line of that comment kept as it is. No logic, strings or parameters change. Tests should be unaffected, and a build is enough to confirm it.